With dev tools active, holding the y key re-randomizes and rebuilds on every frame it stays down, not once. A single press of y should randomize exactly once, so that a normal keypress does not set off a burst of rerolls.

Right now the hook that wraps the game's update runs orig, and then, if devToolsActive, checks Input.GetKey("y"). GetKey is true on every frame the key is held, so any press that lasts more than one frame randomizes again on each of those frames. The fix is to check Input.GetKeyDown("y"), which is true only on the frame the key goes down. I prefer that to tracking a held flag by hand in the hook, because the input layer already tells press apart from hold.

The existing test checks that, with y held, a frame without dev tools gives zero passes and a frame with dev tools gives a single randomization pass. I'll rename it to say what it means and extend it: call Input.NextFrame() with y still held, run RawUpdate again, and expect zero passes. The finally block has to call Input.NextFrame() after removing "y" so that no down-state carries over into other tests. The test's NextFrame calls probably depend on how the test input stub tracks key-down, and that stub still needs a look.